Restoring a backup can fail silently and leave data incomplete. Errors while reading the archive or uploading records are swallowed, so callers believe the restore worked. The last batch of buffered rows for a table is never uploaded. The tree-access flag is never set when the archive's first entry is the tree entry. If deleting tables fails partway through, the employee-settings trigger on PHYSPERSONS stays disabled and the node order stays reversed. Restore errors should reach the caller, every row should be loaded, and the database and tree should be put back as they were even when something fails.

Several catch blocks in the backup code catch Exception e and do nothing: one around building a data row before dataTable.Rows.Add, one with a finally further on, the main load loop, and the entry-reading block that simply returns. Each one turns a real failure into a partial restore that looks like success. I'll rethrow in each one with a bare throw, so the stack trace is kept and any finally still runs. I'm not deleting the try blocks because the finally clauses there clean things up. The callers probably expect exceptions from a restore anyway, but I should still check the UI entry points to see what they do with them.

The batching loop calls BObj.UploadManyRecords when the buffer fills, then clears sTabName along with the rows. Once the loop ends, whatever is left in dtmpTabl is dropped, so the tail of the last table is lost. I'll stop clearing sTabName inside the loop and add a final flush after it. The flush runs only when rows remain and sTabName is non-empty, and it stores the result in tables[sTabName] and dictTabKeys the same way the loop does. It has to come before the early return taken when progress is null. Otherwise headless restores would still lose the tail. Keeping sTabName around also means the flush knows which table the leftover rows belong to. I need to confirm that nothing later relied on sTabName being empty after a flush, and that a table change still resets dtmpTabl correctly.

In the reader setup, inFS stays open while GetBakInfo opens the file again and ZipReader then opens it by name. I'll wrap that use of inFS in a using block, so the handle is released before the zip reader opens the file. isTreeAccess is currently only considered inside the skip loop, so an archive whose very first entry is tree_zrp never sets it. I'll set it from the first GetNextEntry result, allowing for a null entry.

In the table-clearing routine, ChangeTrigger("PHYSPERSONS_BD0", false) runs before the deletes, and the re-enable and the second Reverse of root.Nodes run only if every delete succeeds. I'll move both into a finally. That way a failing delete can't leave the trigger off in production, and the shared node list is always put back in its original order.

Tests should check four things. A table whose row count isn't a multiple of the batch size loads every row, including when progress is null. A fault injected during upload reaches the caller. An archive that starts with tree_zrp sets isTreeAccess. A failing delete still re-enables the trigger and leaves the root.Nodes order unchanged.